The scene process managers carry a lot of noise: prefabs loaded as a strongly typed GameObject are stored in loosely typed variables and then cast back after instantiation, `.gameObject` is called on values that are already GameObjects, and the vertical offset for the choice buttons is computed in a roundabout way. Clean up the dialogue scene's manager along with its siblings so the code reads plainly and the compiler checks the types. Nothing the player sees should change: the same objects appear with the same names and parents, and the choice buttons land in exactly the same positions.

The manager for this scene loads its prefabs with `Resources.Load<GameObject>`, so the loader already returns a GameObject. For the dialogue frame and the choice button, though, the result goes into a variable declared as `Object`. That throws the type away, and so the later `Instantiate(dgl) as GameObject` and `Instantiate(btn) as GameObject` need a cast to get it back. The figure prefabs (`me`, `npc`) are already typed as GameObject, yet their `Instantiate` calls still end in `as GameObject`. The arrow loops run `foreach (GameObject arr in arrowList)` and then call `arr.gameObject.SetActive(...)`, which on a GameObject just returns itself.

The cause is the same everywhere: the code uses the non-generic `Instantiate(Object)` overload, or acts as if it did. Once the prefab variable is declared as GameObject, the call resolves to the generic `Instantiate<T>(T)` and already returns GameObject, so the `as` cast does nothing. Keeping `Object` and swapping `as` for a hard cast `(GameObject)` still hides the type from the compiler. So I change the declared type of `dgl` and `btn` and drop the casts, rather than trade one cast for another. It also makes the code stricter: with `as`, a wrong type would quietly turn into null at the first `.name` assignment, while the typed version has no such failure mode.

The button layout loop builds `Vector3.one * SelectButton.Count / 2f`, takes `.y`, subtracts `i` and scales by 170. The `.y` of that vector is simply `SelectButton.Count / 2f`, so I write that scalar directly. The int count becomes a float through the `2f` divisor, just as it did through the Vector3 multiply, so the value should be identical. The comment gives the check: with 3 buttons, (1.5 − i) · 170 yields 255, 85 and −85 for i = 0, 1, 2. With zero buttons the loop body never runs, so there is no special case. With one button the single offset is 85, as before.

Null prefabs are the other edge case. If a `Resources.Load` path is wrong, the load returns null. `Instantiate` then throws in both the old and new code, so the failure mode stays the same. Nothing I touch changes names, parents, scales or positions. Those assignments stay as they are.

The same pattern exists in the sibling managers. Scene 3 wraps float expressions in `(float)` casts that do nothing, and it casts ints to float before assigning `Slider.value`, which converts implicitly. Scenes 4 and 6 have the same `.gameObject` calls and `Instantiate` casts. I clean those in the same pass so the managers stay consistent. Scene 6 still loads through the non-generic `(GameObject)Resources.Load(...)`, and there the variable is already GameObject, so only the cast on `Instantiate` can go. Any other managers probably carry the same idioms and still need a look.

Since this is meant to be a pure refactor, a test should fix the observable results rather than the code shape. It should check the choice button offsets relative to "DialogueSections" for one, two and three options, including the 255/85/−85 case. It should check that "Dialogue", "Me" and the first NPC are created under the expected parents with their names and the 1.3 scale. And it should check that the arrows are all hidden when the dialogue starts and all shown again when it ends.